The loop in the Windows service that checks waiting fact-import items against the CBL service is hard to read. Its locals have names that say nothing: rowCond holds the id of the user to notify, c holds the status text saved with the item, drow is a needless copy of the loop row, and el and element1 hide which XML elements are being built. I want these names to say what the values are, so the approval flow and its e-mail trigger can be followed without guessing. Behaviour, saved data and notifications must stay exactly the same.

The method loads the waiting items through FactImportDb.GetWaitingItems and loops over the rows. For each row it builds a FactItem and reads the document id straight from the row's IDDOCUMENT column. If the item has a subscriber ident, it builds an InputData/RegistrationNumber request, calls mCBLService.Process and walks the response. If the ident is empty, it fills placeholder values and a fixed message. Either way it saves the item with FactImportDb.SaveApprovedItem, and when that returns a nonzero user id and no waiting items remain for the document, it calls SendEmail.

The trouble is only in the names. rowCond sounds like a row count or a condition flag. The comment above the save call says the value is the id of the user to notify, with 0 meaning nobody, and it is passed to SendEmail as that id. So I'll call it idUserTo. c does two jobs: it holds a step marker ("A-", "B-", "1-" through "4-"), the exception message is appended to it in the catch, and it holds "OK" or the no-ident text in the other paths. It always ends up as the status text passed to SaveApprovedItem, so message fits. drow is just dr copied under another name, so I'll drop it and use dr directly for both the FactItem constructor and the IDDOCUMENT read. el and element1 become inputData and registrationNumber, after the XML elements they create.

I considered going further. I could turn the step markers into an enum, pull the request building into its own method, or read idDoc from fi instead of the row. I'm not doing any of that here. The comment on idDoc says it comes from the row on purpose, so the completion check uses the same document id the query returned. The markers are stored text that someone may read or match on, so their exact form has to stay. A rename-only change keeps the risk close to zero and makes it easy to review.

The things that must not shift are these. message still starts as null for each row, so an exception thrown before "A-" is assigned, for example in Process, still gives null concatenated with ex.Message, which is just the exception text. idUserTo still starts at 0 for each row. The marker strings and the fixed no-ident text keep their exact characters. The comment next to the markers needs a small rewording so it names message and calls the appended part the error text. The order of arguments to SaveApprovedItem stays the same. The e-mail condition keeps its exact form: a nonzero id and no remaining waiting items.

None of these are fields, so nothing outside the method depends on the names. I'll check that the new names don't clash with other locals or members in the method's scope. message is a common word, so I'll make sure nothing else in the class is called that. inputData also differs only in case from pi.InputData, which is legal but worth a glance.

No new test is needed for a pure rename, but existing or manual checks should confirm a few things. A found subscriber is saved with "OK". A response missing the Response node is saved with "1-" plus the exception text. An item without an ident gets the fixed message with NONE for both XML fields. SendEmail fires once per finished document, with the id returned by SaveApprovedItem.